Background characters animated with Spine walk and run at the same pace no matter what animation play speed is set. Their idle and other animations probably do respect the overall play speed. Walk and run loops should scale with it too, so that slowing down or speeding up playback stays consistent.

In `BackgroundCharacterSpineAnimationController`, once the walk or run loop is chosen, `loopedAnim.TimeScale` is set to the walk or run multiplier times `animSpeedFactor`. That value depends only on movement speed. The `playSpeed` value, which I take to be the controller's general playback rate, is left out of it. So when play speed changes, locomotion loops keep their old pace. Each frame rewrites `TimeScale`, so the loop never picks up the change.

The smallest fix is to multiply `playSpeed` into both assignments, the walk one and the run one. Setting a global timescale on the skeleton instead would also affect other tracks and could double-apply speed where `playSpeed` is already used. I still need to check how the idle branch and any non-looped animations use `playSpeed`, to confirm they already do. A `playSpeed` of zero will now freeze walk and run, which fits a pause.

A test should set `playSpeed`, move the character at walk and at run speed, and check that `TimeScale` equals multiplier × `animSpeedFactor` × `playSpeed`.